The mall-setting screen's UI tests only cover operator assignment and the nothing-checked warning. Saving a selected mall's detail fields, marking checked malls as done or on hold, filtering the list by hold status, generating source for a checked mall, and converting free text to code lines are all untested. A regression in any of these buttons would go unnoticed. I want tests that drive each of these actions through the form, just as a user would, and confirm the on-screen message and the stored database values. That keeps this screen's everyday workflow protected.

The existing tests in this class seed a mall, list it, and check the operator column in amseed.csMallMain through app.Sql against the zenlebex connection. They use helpers like Uid, SeedMall, List, Select, Check and Text. None of them press the save, set-done, hold, source or text-conversion buttons, so the core of the screen is unguarded.

Every new test needs a mall that actually appears in lvwMallSet. So I'll add a small Seed helper. It creates a uid, seeds a UK mall, forces DoneYes to 0 so the row qualifies for the list, and lists it. I probably need that DoneYes reset because the default listing filters on it, though I should check the list query to be sure. Putting this in one helper keeps each test short. It also avoids copying setup code into every test.

For saving details, I select row 0 and first assert that txtMallSetCodeMallID shows the seeded id. That proves the selection loaded the right mall before I edit anything. Then I set the CateTxt, MallUrl, MemoA and MemoC fields, click save, check that the label starts with the saved message, and compare all four columns in one array. For set-done and hold, I check the row and click 세팅완료, then expect the "1개의 항목이" message and SetYes = 1. I re-check the row before clicking 보류건, because the click probably refreshes the list and clears checks. I then assert LongDelayYes = 1. The filter half is the interesting edge. With cboMallSetDelayYes at 0, 목록보기 should show nothing. With it at 1, the alphabetical listing should show the single mall. That pins down that both list buttons honour the hold filter.

For source output, I uncheck chkMallSetOneYes through app.Do, because the control has to be touched on the UI thread. That exercises the multi-mall path. I then expect the "1건에 대한 소스가 출력되었습니다." message and the id inside richMallSetResult. Asserting on the id rather than the full generated text keeps the test from breaking whenever the template changes. Text-to-code needs no seed. I put "line one" in richMallSetCodeSrc and expect the result to contain both the original text and "Append". Again, that checks the contract without locking down exact formatting.

Each click result except the two list refreshes goes through Assert.Empty. That way any error dialog or exception the harness reports fails the test immediately. Otherwise the failure would only surface later as a confusing message mismatch. No production code changes. If seeded data lingers, the unique ids keep the tests independent, though I should check whether an existing cleanup covers these rows.